In the search dialog, pressing OK with no row selected either does nothing and the dialog stays open, or it ends as Cancel. The new account-selection dialog needs OK with no pick to count as choosing "no account". Other search dialogs should behave as they do today.

Today Pick only sets mSelected and closes with OK when ResultListView has a selected item. With no row selected it leaves mSelected unchanged, so the dialog stays open. Search then maps any OK with a null mSelected to Cancel. This suits every dialog that needs a real choice. The account dialog is different: an empty pick there is a valid answer, and callers should get OK with GetSelected returning null. I add a protected AllowNoPick property that defaults to false, so existing subclasses keep their current behaviour, and the account form sets it in its constructor.

Pick now always stores the current selection, or null when nothing is selected, before it decides whether to close. Without that, a stale earlier value would be returned instead of "none". In the non-allowing case, a pick with no selection now clears mSelected but still leaves the dialog open. Search must accept a null selection on OK when AllowNoPick is set.

Tests should check two cases. With AllowNoPick set, OK and no selection should give OK with a null selection. Without it, the same situation should still give Cancel, or leave the dialog open.